In the markup structure form's steps grid, pressing Enter on the last column of the last row should move focus to the Save button. Today it tries to advance to a following row that does not exist. Users should be able to finish keyboard entry and save without reaching for the mouse.

In the Enter-key handling for KpGridW1, there are two branches. If the current cell is not in the last column, focus moves one column to the right. Otherwise focus jumps to the first cell of the next row, using CurrentRow.Index + 1. On the final row, that index points past the end of Rows and likely throws, or at best does nothing useful.

I'm adding an ElseIf ahead of the existing next-row Else. It checks whether CurrentRow.Index equals Grid.RowCount - 1, and if so calls cmdSave.Focus(). Handling this inside the same chain keeps the column logic as it is, and is more natural than clamping the row index and wrapping back. A test should press Enter on the last cell of the last row and check that cmdSave has focus. It should also press Enter on the last column of an earlier row and check that focus still moves to column 0 of the next row. A single-row grid is worth covering as well.